At each of the three bus stops, the on-screen driving controls are supposed to disappear while passengers board and come back when the bus can move again. The multitouch script's `controls` field is becoming a plain GameObject reference to the controls object, so these stop routines should switch that object on and off directly, not through a `.gameObject` hop. Hiding and restoring must behave exactly as before, because a player who can still steer during boarding could drive off mid-stop.

Today `waitforpassengers1`, `waitforpassengers2` and `waitforpassengers3` follow the same pattern. At the start of a stop each sets its destN flag, hides the camera buttons through `newsmoothfollow.showbtns`, deactivates `multitouch.controls.gameObject`, and sets `rigidbody.drag` to 1000 to hold the bus. When boarding ends each deactivates its destination point, reactivates the controls, sets drag back to 0.5 and shows the buttons again. The `.gameObject` access fits a `controls` field typed as a component. That field's declaration is moving to a GameObject, so the access becomes redundant at best.

I want each of the six calls to invoke `SetActive` on `multitouch.controls` itself. I am not adding a null check or a cached local. The hide and show happen in pairs inside each coroutine, and the surrounding drag and `showbtns` changes stay as they are, so what the player sees at a stop does not change. I don't plan to restructure the three near-duplicate coroutines here either, since the goal is only to keep them in line with the field's new type.

Other places that read `multitouch.controls` probably still use `.gameObject` or expect a component. I need to search the project for them and update each one. I also need to confirm that the scene or prefab reference on the multitouch object still points at the right controls object after the type change. A play-mode check should drive into each of the three stops and confirm three things: the controls vanish while drag is 1000, they reappear as drag returns to 0.5, and `showbtns` goes back to true.